The converter can move a batch class between databases, but not a batch that is in progress. Its runtime data (the batch row, its documents and its pages) stays behind in the source batch database, so it cannot be brought into the destination without copying those tables by hand. I want the converter to copy one batch's runtime rows from a source database into a destination database and attach them to the destination's published batch class, so that work in progress survives a move or upgrade.

The converter today reads and writes XML and saves documents to disk. It has nothing that reads rows straight from one IKdoDatabase and writes them to another. A batch's runtime state lives in three tables, Batch, Document and BatchPage, and each row carries the BatchID. So what is missing is a copy keyed on that ID. Rows that point at a published batch class also need their PublishedBatchDefID set to the class as it is published in the destination.

I plan to put the new copy in a separate partial part of DbXmlConverter, so it stays apart from the XML code. That means marking the existing class partial. For each table I select the rows with a parameterised WHERE BatchID = @BatchID. I read every field into a dictionary keyed case-insensitively on field name, set BatchID, and replace PublishedBatchDefID only if the row has that column, because not every runtime table does. Then I hand the dictionary to the class's Insert helper. I still need to confirm that Insert accepts a database, a table name and a name-value dictionary. I use SELECT * with a dictionary rather than fixed column lists so the copy does not depend on the exact column set. Schemas can differ between versions, and the upgrade procedure only moves the schema forward.

The copy does not clear the destination. Whoever calls it has to delete that batch's existing rows first, or inserts may collide or leave duplicates, and the doc comment should say so. The session ID is accepted but not stored. Tests should pin down four things: only rows for the given BatchID are copied, PublishedBatchDefID is rewritten where the column exists, tables without that column still copy, and a batch with no documents or pages copies cleanly.